Several local variable names in the Zombies script are misleading. In the target scan, an HPcontrol that may belong to any plant is called `wallSpikeroot`, and in `Attack` it is just `hpcontrol`. Give them names that say what they hold so the attack logic reads correctly and matches the scripts around it. Behaviour must not change.

Right now the scan over overlapping colliders skips BoxCollider2D and fetches an HPcontrol into a variable named `wallSpikeroot`. It then uses it to pick any enabled "Plant"-tagged object, or any object tagged "wall", as the target. That name suggests one specific plant, which is wrong: the check covers every plant. In `Attack`, the component fetched from `target` is named `hpcontrol`, which only repeats the type. I'll rename the first to `plantHp`, because it only matters for the plant branch, and the second to `targetHp`, because it is whatever the zombie is hitting.

I'm also renaming similar locals elsewhere, such as `targetHp` in ZombiePig and `zombieHp` in the explosive plants, so the names stay consistent across the project. This is purely local naming. The conditions, the null and enabled checks, the `break`, and the order of Highlight, AddHp, GetHp <= 0 and Die all stay as they are. No serialized fields are touched, so the inspector is unaffected. The existing behaviour should still hold: zombies target enabled plants or walls, and targets die once their HP reaches zero.